When a player redraws a gacha immediately after a pull, the redraw's server response can arrive while the previous gacha sequence is still fading out. In that case the new gacha sequence does not start. A redraw should always open its sequence reliably, regardless of timing.

Today, inside the coroutine that handles the gacha button, we set up mExecGachaButton, call CGachaSequence.SetGachaID and then immediately call CHomeMode.AddSubMode for EMode.GachaSequence. The problem is timing on a redraw. The answer can come back while the previous sequence's DelSubMode is still running its fade. While that transition coroutine runs, CHomeMode.m_CorotineExe is set and AddSubMode refuses the request. The new sequence then silently never opens, and the player is stuck.

Since we are already inside a coroutine, the least invasive fix is to yield on a WaitWhile until m_CorotineExe clears, then call AddSubMode as before. Retrying AddSubMode, or making AddSubMode queue requests, would touch shared home-mode code for one caller. The mRestart handling and the later IsEnd checks stay after the wait, so their behaviour is unchanged. If m_CorotineExe somehow never clears we would wait forever, so that flag's reset probably deserves a look. A test should fire a redraw response during the DelSubMode fade and confirm that the GachaSequence sub mode opens.